The panel request tests in the client test suite stand up a local game server and a network relay, but the client side has no game rules loaded when the panels run. Anything a panel does that relies on rules data or the display/game state managers meets an empty or missing state, so the tests do not reflect how a real join behaves. The tests should set up the client the way joining a server does, with the shipped rules treated as the server's copies so nothing is downloaded. Each test should also clean up whatever it writes to disk.

Right now the test fixture constructor creates a World, a player named "Vega", and a "NetworkRelay" GameObject that carries only a NetworkRelay component. It then starts the connection process against the local server. Nothing loads rulesets or essentials. So JsonFileHandler.Instance and the DisplayStateManager are probably absent, and GameStateManager has none of its essentials. Panels that look up rules during these tests run against a client state that a real player would never have after joining.

The realistic path goes through the join flow: a RulesetHeader for a server id lists JsonFileInfo entries (type, url, hash), and JsonFileHandler.LoadRuleset uses those. When a hash matches a local copy it probably skips the download. I'd rather use that path than poke rule data into the managers directly, because then the tests exercise the same loading code players do. I'll add JsonFileHandler and DisplayStateManager to the existing root object so their singletons come up and get destroyed with it. I'll also keep a per-fixture _serverId Guid. For every *.json under streamingAssetsPath/Rules I'll parse the file name into a JsonFileType and copy the file into a TempServerData/<serverId> folder next to the data path. I'll hash the file with MD5 as lowercase hex without dashes, which I expect matches the handler's comparison, but I need to check that. Then I'll register it in the header. The URL points at 127.0.0.1 port 9, which should never be contacted if the hashes match, and a failed fetch would show a mismatch instead of quietly pulling something. After that I'll call LoadRuleset and then GameStateManager.LoadEssentials.

There are some edge cases. A shipped json whose name isn't a JsonFileType member makes Enum.Parse throw, and that's fine because it shows a mismatch early. The folder name uses a fresh Guid, so repeated or parallel fixtures don't collide. The folder path has to match where JsonFileHandler looks for server data, and I still need to confirm that against its code. Disposal must delete the folder recursively after the server stops. If setup fails partway, the folder might stay behind, which is acceptable for a test.

Existing tests should keep passing, now with real rules behind them. What I want them to pin down is that panels requested over the relay render against the loaded ruleset, and that loading needs no network access beyond the local game server.